The dungeon level tests stop short of the end of the run. Nothing checks that answering the basket ogre in Room D and then taking its key brings up the checkpoint screen, and that the screen then clears and loads the next basket. If that hand-off broke, the suite would stay green. I want a test that drives the whole sequence and fails if any step of it stops working.

The existing tests in this class already walk Dungeon1 with the helpers ToDungeon1, OpenRoom, AnswerTheOgre and Enter, and check state such as BattleControl_script.miniBossTimeser. Room D works differently from the others. Entering its trigger should wake the basket ogre straight away, so I assert that OgreAI_Basket_Dungeon_script.ogreWrapper.active is true before answering it. I also enter KeyWrapper first, probably because Room C's key has to be collected before Room D's trigger matters. After the ogre is answered, Key_Dungeon_script.battleLocationIdx should be 4. Taking that key should then set TAWindowBase.isActiveCheckpoint, and "CHECKPOINT REACHED" should be drawn after 60 frames. After another 180 frames the window should close, battleLocationIdx should go back to 0, and a level load should show up in the log.

The subtle part is which basket gets loaded. GB.updateFile is never set in this flow, so the saved checkpoint stays 1 and GetBasketName returns Dungeon1 again. I assert "[level] Dungeon1" for that reason and say so in a comment, so nobody reads it as a bug. I capture the log with a StringWriter assigned to Engine.Log. Engine.Exceptions must stay empty. No production code needs to change.